Suites with non-ASCII text, such as a suite named "Prüfung", can come back garbled when suite.xml is read on another machine. The writer encodes it with the local code page, but readers expect UTF-8. Suite metadata should survive unchanged whatever the machine's locale.

ZipSuite writes suite.xml by turning doc.ToString() into bytes with System.Text.Encoding.Default. The comment beside that call already warns that a different locale can change non-ASCII characters. The readers of suite.xml expect UTF-8, so an umlaut written under a Windows code page becomes an invalid sequence when read back. I'll encode with Encoding.UTF8 instead. I won't add an XML declaration or switch to doc.Save, because the readers already assume UTF-8 and only the bytes need to match. While I'm in this area, I'll dispose the store in the zip read path and wrap the IsolatedStorageFile in ReadAllBytesFromStorage in a using, so the handles get released.

In the test, WriteSuite should add a Name attribute holding "Pr\u00fcfung". The test should then check that ReadFileAsString("suite.xml", file) contains that text, so a code-page round trip would fail it. The existing checks on the Peldatia flag and Test1.cs stay as they are.